The battle UI's SP gauge hardcodes 10000 as the SP held by one bar. It uses that number for the fill amounts of the main and preview bars, for deciding which bar holds the remainder, and for rebuilding the SP value from the bars' fill. The per-bar maximum is already defined on the ally parameter side. Any change there would leave the gauge drawing wrong fills and wrong bar splits without warning. The gauge should always follow the ally SP per-bar maximum, so that the display and the game logic cannot disagree.

Every SP bar calculation in this UI class uses the literal 10000 as the capacity of one bar. The animated update fills bars from the first one and stops at the bar that holds the remainder. The reverse path walks down from the top bar. The temporary or preview bars in `m_TmpSpBar` follow the same two patterns. The direct setters compute the index of the partial bar, set its fill, and mark later bars full only when the value passes them. There is also a block that rebuilds `m_SpValueNow` by summing each `fillAmount * 10000.0f`. All of these assume that one bar equals 10000 SP.

The problem is duplication, not wrong arithmetic. `CAllyParam.SP_GAUGE_MAX` already exists as the ally-side definition of the per-bar gauge maximum. This class ignores it and repeats the number. If the constant is ever tuned, the gauge will split values at the old boundaries, report partial fills that do not match what the skill logic considers a full bar, and rebuild a different `m_SpValueNow` than the one it was given. I still need to confirm that `SP_GAUGE_MAX` currently holds 10000 and is an integer. If it does, the change is behaviour-neutral today.

I could introduce a private constant in this class, next to `SP_BAR_MAX`. That would only move the duplication. Two owners of the same number can still drift apart. Referring to `CAllyParam.SP_GAUGE_MAX` directly keeps one source of truth, and the ally parameters are the natural owner. I am replacing every occurrence, including the comparisons, the subtraction offsets, the divisors, and the float multiplication in the rebuild loop. Missing even one spot would give a gauge that is consistent in one path and broken in another.

For types, the divisions already cast both operands to float, so an integer constant keeps the same floating-point result. In the rebuild loop, `fillAmount * CAllyParam.SP_GAUGE_MAX` becomes a float times an int, which promotes to float before the `(int)` truncation, the same as multiplying by `10000.0f`. The comparisons such as `i_Sp <= SP_GAUGE_MAX * (i_Cnt + 1)` stay integer comparisons. The boundary semantics do not change. A value exactly on a bar boundary still counts as filling that bar, because the test is `<=`. A value above `SP_BAR_MAX` bars still leaves `i_Cnt` at `SP_BAR_MAX`, and the existing `i_Cnt < m_SpBar.Length` and `m_TmpSpBar.Length` guards still stop the out-of-range write. The explanatory comments quote numbers such as 25000 and 12000. Those examples are only correct while the per-bar maximum is 10000, so they probably deserve a note rather than a rewrite.

Nothing outside this file should need to change, since the constant already exists. I should still look for other UI code that draws SP with its own literal, because a second gauge could keep the old assumption.

A test should pin down these cases:
- Setting 25000 fills bars 0 and 1 completely and bar 2 to 0.5.
- Setting exactly twice the per-bar maximum stops at bar 1 with fill 1.0 and does not touch bar 2.
- The downward path at 12000 leaves bar 2 at 0 and bar 1 at 0.2.
- Summing the fill amounts gives back the original value, within the truncation of the `(int)` cast.
- The preview bars split `i_Sp + i_AddTmp` by the same boundaries.

Ideally the expected values in the test are written in terms of `CAllyParam.SP_GAUGE_MAX`, so the test keeps holding if the constant changes.